In the XML loading code for the Business layer, the list-reading routines collect results in locals with terse names such as res, l, c, p and v. Someone reading the parsers cannot tell what each holds without tracing it. Each should be named for its contents, with parsing behaviour left exactly as it is.

In this method, which reads an array of PasswordListItem, the results go into a List named res. Each element is loaded through LoadItem with the end name "PasswordListItem", then added to the list. The array comes back either when an EndElement reaches the switch or when the input runs out. The name res says nothing about the contents. Sibling readers in other files have the same problem: l and c for connections, l for strings and Guids, p for password history, v for VPN commands, sr for the StringReader. I will rename res to items here and give the others descriptive names in the same pass, so the parsers read alike.

This is a rename only. The control flow, the early empty-array return, the end-name quirk and the behaviour on truncated input all stay the same. I still need to check that no new name clashes with an existing local or a parameter in its scope. The existing parsing tests should pass unchanged. A test that pins down the item count for a closed list and for input cut off mid-list would confirm nothing shifted.